The visibility enum for settings fields has drifted. The same "visible and editable" state is written as ReadAndWrite, Editable or VisibleEditable depending on the view model, and "visible but not editable" is sometimes VisibleNotEditable. The operation-type and mini-map defaults also use unclear names (NSCO, OpenEarth). The names shown in the settings lists and used throughout the view models should be consistent and self-explanatory, so maintainers and users read one meaning per state. Behaviour should stay the same.

Right now the view models refer to one conceptual state by several enum names. In this file, turning the scheme on forces CompanyFuelSettings and HoldingFuelSettings to HiddenVisibleEditableSettings.ReadAndWrite. The CSV and fuel view models write Editable for the same visible-plus-editable pair, and the adequate.csv code writes VisibleEditable and VisibleNotEditable. SelectedTypeOfOperation falls back to NSCO when m_Settings is null, and SelectedMiniMapType falls back to OpenEarth. I want one naming scheme: Hidden, Visible and VisibleAndEditable for the visibility enum, a clearer name for the default operation type, and Default for the mini-map fallback.

The plan is to rename these enum members and update every use, rather than keep the old names as aliases. Aliases would leave the same confusion in place and could show up twice in lists built with Enum.GetValues, such as the mini-map list. I keep the logic exactly as it is. Only turning the scheme on touches the two fuel settings, and switching it off leaves them alone. The mini-map list still skips None. Each mapping between flags and enum values stays the same. The comments that name the old values, including the one explaining the SelectedMiniMapType fallback, need updating too.

Before doing it, I still need to check a few things. First, the enum definitions must treat NSCO to CommercialOperation and OpenEarth to Default as true renames and not as a change to a different default value. Second, I need to know whether settings are saved or loaded by enum name, since a rename would break files that are already stored. Third, XAML, converters and resources that name the members need checking. Tests should confirm several things: the null-settings getters return CommercialOperation and Default; enabling the scheme sets both fuel settings to VisibleAndEditable; the mini-map list excludes None; a stored pair of visible true and editable false reads as Visible; and visible false with editable true still reads as Hidden wherever that rule applies.